On machines whose culture uses a date separator other than "/", such as German, the bulk refresh request sends fromDate and toDate in a form like "dd.MM.yyyy". The dates should always be written as dd/MM/yyyy, so that bulk refresh behaves the same on every culture.

Right now the constructor fills fromDate with today minus six days and toDate with today. Both use ToString("dd/MM/yyyy") under the current thread culture. In a .NET custom format string, "/" is not a literal slash. It is the culture's date separator, and the existing comment says as much. So under de-DE the request carries dots. I think that explains why bulk refresh misbehaves on such machines.

I could escape the slash in the format string, but passing CultureInfo.InvariantCulture is clearer. It also pins the digits and calendar, so I'll do that and add the Globalization using. I'll also update the comment, since it would otherwise describe the old behaviour. The seven-day window, status "ACTIVE" and the null rejectStatus stay as they are.

Other places that format dates with "/" probably have the same problem and need a look. A test should switch the thread culture to de-DE, call GetbulkRefresh, and restore the culture afterwards, even if the call fails. It should assert that the response status is IN_PROGRESS.